The quick-action toolbars on the discover map do not reflect the active map mode. When the map opens, when a user picks a mode from the map modes screen, or when the active mode changes elsewhere, the toolbars should show that mode's intel button and quick actions. Pin toggles in them should then work and show their state.

Right now DiscoverMapViewModel calls QuickActionsViewModelComponent.Initialize(this) once during startup. It also reloads MapModesSettings in OnMapModeSelectedAsync and tracks mode changes in TrackMapModeChangesAsync. Neither of those paths asks the component to rebuild its toolbars, so the items stay whatever they were and never pick up the new mode's toolsSettings. I want toolbar construction to be a separate step, CreateToolbars. I call it right after Initialize and again after each of the two mode-change paths, before RaiseAllPropertiesChanged or the targeted property notifications go out. That keeps the bindings seeing fresh items. The component itself probably needs to expose CreateToolbars and read the current MapToolsSettings, and I still need to look at that.

A test should open the map and check that LeftToolbarItems hold "search" and "layers". It should then pick a mode whose toolsSettings enable the intel button and a gauge quick action. After that, ToolbarBy(FeatureIntelFixed) should exist. Running the ToggleGauges command should add EntityType.Gauge to MapDataSettings.Pins and turn on that toolbar's red indicator.